Mixed-content text gets misattributed when an element that has its own text also contains nested children more than one level deep. Take an element whose text comes before a child, where that child has a child of its own. The parent's text is handed back at the wrong end tag, so it lands on the child, or it is never handed back on some end-element paths. The intermediate child is also wrongly treated as having preceding text. Parent text should reach its own element only, whatever the nesting depth, and it should be restored on every end-element path, including repeated elements.

Today StartElement parks any buffered parent text in PendingText before a child begins. EndElement puts it back into ValueBuffer unconditionally, in the final branch only. Two things break with deeper nesting. First, StartElement uses PendingText == null to decide whether the parent path goes into EmittedPaths. A grandchild's start therefore sees its grandparent's still-parked text and skips registering its own parent. Second, the first end tag after parking restores the text, even when that end tag belongs to a grandchild, so the text attaches to the wrong level. Meanwhile the two early-return branches in EndElement, the EmittedPaths.ContainsKey(repeatPath) one and its else, never restore it at all, so it stays parked.

I want the parked text tied to the depth at which it was parked. So I record ElementStack.Depth() into a new pendingDepth field when parking. In StartElement the parent is treated as having no preceding text unless the current depth is pendingDepth + 1. Restoration moves into one helper that only acts when the ending element sits at pendingDepth + 1, just before the pop. I call that helper in all three EndElement paths. A stack of parked texts would also handle several open mixed-content ancestors, but a single slot plus a depth is a smaller step. With one slot, parking new text at a deeper level overwrites an older parked string. That case deserves a look, because it is probably still lossy.

I still need to confirm where ElementStack is pushed relative to both depth reads, so that pendingDepth + 1 really means "direct child" in StartElement and in EndElement. Tests should cover text followed by a two-level child, with the text landing on the outer element only. They should check that the middle element is registered in EmittedPaths. They should also cover restoration through the repeated-path branches, and keep the existing single-level mixed-content behaviour.